When a playlist is attached to the archive viewer's time panel, the working interval is not updated correctly. It is applied only if both its start and end differ from the current interval. A change to just one end is ignored. If no interval has been set yet, attaching crashes. The playlist's interval should be applied whenever it differs from the current one.

Today, when a playlist with a non-null WorkingInterval is attached, the condition compares it against _initialWorkingInterval. It calls SetWorkingInterval only when both Start and End differ. That has two problems. A playlist whose interval shares a start or an end with the current one but differs in the other is silently not applied, so the panel keeps a stale range. And if _initialWorkingInterval is still null, reading its Start throws. The existing comment even admits this.

I want the intent to be "apply unless it is the same interval". So the condition becomes: a null current interval, or Start differs, or End differs. The null check comes first so the short-circuit protects the property reads. I also update the comment. Tests should cover attaching with no current interval, with only the start changed, with only the end changed, and with an identical interval, which should not reset anything.